When only part of the colour button is repainted, its colour swatch is drawn in the wrong place, so a partial invalidation leaves a misplaced border or gap where the fill should be. The swatch should stay fixed inside the control however much of it is repainted.

The paint override builds its swatch rectangle from aEventArgs.ClipRectangle, inset by BORDER_SIZE on each side, then fills it with _brush and outlines it with _pen. That only works when the clip is the whole control, which is what a full paint gives. When Windows repaints just a strip, the swatch shrinks and moves into that strip, so its border probably lands inside the area that should be solid colour. The fix is to compute the rectangle from ClientRectangle. The Graphics object already clips whatever falls outside the invalid region, so drawing the full swatch costs nothing visible and keeps every partial repaint consistent with a full one.

The existing assertion at (30, 15) after Ui.Paint cannot catch this, because there the clip equals the client area. So I add a case that builds a 60×30 bitmap and clips its Graphics to the right half, starting at x = 30. It then calls the protected OnPaint through reflection with matching PaintEventArgs and checks that pixel (33, 15) is red. That pixel sits just inside the clip's left edge, where a clip-based rectangle would probably put its outline instead of the fill.